The wrapper for the native "Invest_淘宝积分" buff class does not build. Its method bindings rely on per-method native pointers that the class never declares. The same gap appears across the other invest-buff wrappers. The wrapper should compile and bind GetBuffType, the Description getter and the constructor to the native methods again.

InvestBuffDataPublicStDeGeIngeVoSt5 binds to its native class by exact name. Per its own comment, it then resolves every method pointer against that class. The static storage those pointers go into is missing, so the static constructor and the wrapper methods probably reference names that do not exist. I will declare three private static readonly IntPtr fields: one for GetBuffType, one for get_Description and one for the parameterless constructor. Each field name must match the name used at the point of assignment and use. Readonly still permits assignment inside the static constructor, and keeping them private keeps them out of the public surface.

This is not the only class with the problem. The sibling invest-buff wrappers, the nested "<>c" type and the nested class in UltimateTallNut need the same declarations, sized to whichever methods each one wraps, such as OnSelect and OnBoardStart. In a few files the Il2CppInterop.Runtime.Attributes import appears unused and can be dropped. The first check is that the project compiles. After that, a runtime check should confirm that each pointer resolves to a nonzero value once the class pointer is set and initialised.